The flow session service no longer builds. The shared enums for notification types, session statuses, file filter types, error codes and window events have been reworked, and this file still uses their old member names. Please move it onto the current members without changing behaviour. Ending a test must still fire only while a test is being voted on. Roster import must still offer roster, CSV and Excel files and report CSV or Excel errors correctly. Cancelled and successful exports must still end progress with no error code. Notifications must keep their icons and timing.

Today this service refers to members that the reworked enums no longer have. It uses `NotificationType.Normal`, `FlowSessionStatus.CURRENT_TEST_IN_PROGRESS`, the upper-case `CMP`, `CSV`, `XLSX` and `SRU` filter types, `FlowErrorCodes.UNSET` and `EventWindows.ROSTER_LOADING`. The neighbouring services are already being moved to members like `FlowErrorCodes.None`, `FlowSessionStatus.TestVoting` and `NotificationType.vPad`, so the cause is simply stale references. What I need is a faithful mapping, not new logic.

For notifications, the start-test and end-test warnings and the end-test info message used the plain "normal" category. The nearest general bucket in the new set is `NotificationType.Others`. The other services map connect/disconnect to `vPad`, which doesn't fit these test messages. Text keys, durations (10 and 3), icons and the timestamp argument all stay as they are.

`EndTest` guards on the session being mid-test. The neighbouring services now write the in-progress test state as `TestVoting`, next to `TestLoaded` and `TestQuestionVoting`, so I use `TestVoting` here. That keeps `ChangeStatusToTestLoaded` and the turning-device warning firing only while a test is actively running. The participative-mode check is unchanged. The roster-loading window event becomes `RosterLoading`, which is a pure rename.

The error code needs some care. `UNSET` appears on every cancel, empty-path and IOException path as `EndProgress(false, UNSET)`, and on success as `EndProgress(true, UNSET)`. Another service maps its old `NO_ERROR` to `FlowErrorCodes.None` too, so both old meanings collapse into one value. The boolean carries success or failure, and the code was only ever "nothing specific", so `None` is correct. I won't invent a richer code for the IOException catches here. That would change what the exporter shows, and the task is to keep behaviour.

The filter types are the least mechanical part. `CSV` and `XLSX` become `csv` and `xlsx` wherever they appear: the import picker, the CSV and Excel failure popups, and the two export dialogs. `CMP` in the import picker and `SRU` in the generic import catch have no same-named counterpart. The closest member is probably `allRoster`, which still offers a catch-all roster choice first in the list and keeps the generic error popup from claiming CSV or Excel. The popup's instruction text is keyed on `ErrorFileType`, so I still need to check how it renders `allRoster`.

A test should pin down several things. `EndTest` ends the test only when the status is `TestVoting`, though the auto-save after that block still runs otherwise when it is enabled. The turning-device warning is skipped in participative mode. Cancelled or empty-path exports call `EndProgress(false, None)`, and completed ones call `EndProgress(true, None)`. The import picker lists `allRoster`, `csv`, `xlsx` in that order. Malformed CSV and Excel rosters raise the popup with the matching type and restore `OldRoster`. Beyond this file, I need to grep the rest of the project for remaining old member names, since more files depend on these enums. I also need to check that any serialized values, such as saved session status or filter settings, still round-trip after the rename.